Anyone logged in can post a message into any conversation just by sending its ConvoID to SaveCMessageInDB, even when they were never added to it. Only members of a conversation should be able to post there. Other users' attempts should save nothing.

Today SaveCMessageInDB takes SenderID, ConvoID and Statement from the form. It goes straight into the upload handling and then stores the message, and nothing checks that the caller belongs to the conversation. The test sends SenderID as "0", so the sender probably comes from the session rather than that field. That makes the session user the one to check. I parse ConvoID, read Session["UID"], and look for a ConvoLinks row matching both. If there is none, I redirect to /User/Conversation, the same place users land from the chat pages. The check goes first, before the image handling, so a refused post never touches the upload or writes a MsgImage.

For the test, the stranger is already shown not to be added by AddMemberToConvo, so I reuse them. They post "spam" with an empty picture, and I assert no CMessages row has their SenderID. Sending no file shows the refusal does not depend on an upload. The member's post that follows must still work.